The batch configuration dialog tests hang when anything goes wrong while they drive the modal dialog. If an assertion or lookup fails inside the callback that acts on the open form, the dialog stays open, ShowDialog never returns, and the test run stalls instead of reporting a failure. I want these tests to always end: a failure while acting on the dialog should close it and surface as a normal test failure that carries the original error. Checks about the dialog's state, such as whether OK is enabled or the form stays open, should be reported after the dialog has closed.

Today each test creates a BatchConfigurationForm in a using block, registers an action with Ui.WhenOpen that matches on that form, and then calls dialog.ShowDialog(). The action edits fields, adds steps, answers message boxes and presses buttons. The duplicate-name test also asserts inside the action that btnOk is disabled and that the form is still visible after the first Cancel. The modal loop only ends when the action closes the dialog itself. If anything throws partway through, such as an Assert or a Find that misses a control, that closing step never runs. The exception is probably swallowed or lost on the UI callback path, so ShowDialog blocks forever.

The fix is to make sure the modal loop ends whenever the action throws. I'll add a small private helper, ShowAndAct, that takes the form and the action. It wraps the action in a try/catch, records the exception, and disposes the dialog so ShowDialog returns. Once ShowDialog has returned and the WhenOpen registration is disposed, it throws an InvalidOperationException with the recorded error as the inner exception, so the real cause stays visible. The helper owns the dialog through its own using, which replaces the using in each test. Disposing twice is harmless because Form.Dispose tolerates repeated calls. I prefer one helper over copying the try/catch into every test. The settings test in another file uses the same idea inline, with an error variable, f.Dispose() and Assert.Null(error) afterwards. Here there are two dialog tests in one class, so a helper keeps them short.

I'm also moving the two in-dialog assertions in the duplicate-name test out of the callback. Even with the helper, an assertion failing inside the action would abort the rest of the scripted sequence. That sequence includes the second Cancel answered with "No", which is what closes the dialog cleanly. Capturing okEnabled and keptOpen into locals lets the script run to the end. Then Assert.False(okEnabled) and Assert.True(keptOpen) report the real condition with xUnit's normal message instead of an inner exception. The first test already captures f.DialogResult into a local and asserts after, so it only needs the switch to ShowAndAct.

There are edge cases to watch. Disposing the form from inside the callback has to happen on the UI thread while the modal loop is running, and that is where WhenOpen invokes the action. If the action throws while a nested Answer message box is up, that box's own using should already have cleaned up its handler before the exception reaches the catch. The error is rethrown only after ShowDialog returns, so the WhenOpen handle is always released first.

The tests should pin down the same behaviour as before. The first test checks the OK result, the exact order of the three messages and the saved configuration. The second checks that OK is disabled for a name that differs only in case from an existing one, that the dialog stays open after the duplicate warning, and that storage still holds only the existing name. The difference is that a regression in any of these now fails quickly instead of hanging the run.